The legacy uppercase smoothing aliases (ONE_TWELFTH, ONE_SIXTH, ONE_THIRD, ONE_BY_ONE) do not map to the smoothing levels their names describe, so code using them gets the wrong smoothing. Each alias should equal its matching octave setting, and TWO_BY_ONE and FIVE_BY_ONE should stay distinct.

In the smoothing enum, NONE is set to sapiSmoothNone, and the members between it and oneDivThird carry no explicit values. C# therefore numbers them by counting up from sapiSmoothNone. ONE_TWELFTH becomes sapiSmoothNone plus one, ONE_SIXTH plus two, and so on, through TWO_BY_ONE and FIVE_BY_ONE. Whether those values happen to match sapiSmooth12th, sapiSmooth6th, sapiSmooth3rd and sapiSmoothOct depends on how the earlier members are ordered. The existing oneDivThird = sapiSmooth3rd suggests the implicit numbering was not trusted, and it is probably wrong. It can also make TWO_BY_ONE or FIVE_BY_ONE collide with an existing sapi member.

My fix has two parts. First, I give each named alias an explicit value tied to its sapi counterpart, which follows the pattern oneDivThird already uses. Second, I move TWO_BY_ONE and FIVE_BY_ONE up so they sit right after sapiSmooth48th. They have no sapi counterpart, so they should take fresh values following the last real member. Putting them after NONE would again tie their values to sapiSmoothNone.

A test should check that each alias equals its sapi member and that TWO_BY_ONE and FIVE_BY_ONE differ from every sapi value. I still need to check any serialized or persisted values that used the old numbers.